In the registry data item reader, the array that holds the split pieces of a registry path is called `key`. The same code also handles `RegistryKey` objects (`regbase`, `regkey`) and a `keyname` string, so the name makes it hard to tell whether a given line works on the path pieces or on an actual registry key. This matters most in the HKEY_LOCAL_MACHINE\Software\Classes redirection, where the array is edited and replaced. I want the array renamed so its role is obvious. Behaviour must not change at all.

The method splits `dataitem.Key` with `GetPathParts` into a string array it calls `key`. It switches on the first element to pick the hive. For HKEY_LOCAL_MACHINE, when the second element starts with "Software\\Classes" (case-insensitive), it switches to `Registry.ClassesRoot`, strips that prefix, trims any leading backslashes, and collapses the array to just the hive name if nothing remains. It then joins every element after the first with backslashes into `keyname` and opens that subkey read-only. The trouble is only the name. `key` sits beside `regbase`, `regkey` and `keyname`, and `dataitem.Key` is itself a path string, so "key" can mean several things in the same few lines.

I'm renaming the local to `pathparts`, which matches `GetPathParts` and says exactly what it holds. I thought about `keyparts` or `segments`, but echoing the helper's name reads best. Every use of the local has to change together: the switch expression, the length check and prefix test in the Software\\Classes branch, the Remove, TrimStart and reassignment there, and the final `String.Join`. This is a local variable and no other file changes, so nothing outside the method should be affected. I'll still search the method body to make sure no stray `key` reference is left, because a leftover would just fail to compile.

Since logic must stay identical, the tests that matter are regression tests. A plain HKEY_CLASSES_ROOT path should still work. A path under HKEY_LOCAL_MACHINE\Software\Classes\Something should still resolve through ClassesRoot. HKEY_LOCAL_MACHINE\Software\Classes with nothing after it should still open the ClassesRoot root through an empty `keyname`. An unknown hive should still hit the "Invalid Registry Path" exception path.